The loop in the form's load code that fills the analysis-file-type combo box names its loop variable `func`. That name suggests a function and misleads anyone reading the code. The variable should get a name that says it holds an analysis file type. Behaviour must stay exactly the same.

The form's initialisation code walks over every value of AnalyseFile.AnalyseFileTypeEnum through Enum.GetValues. It adds each value to comAnalyseFileType.Items and then selects Finnigan as the default. The loop variable is called `func`. It holds an enum value naming a file type, not a function or delegate. The name is probably a leftover from similar loops, and it makes a reader pause and check the type. I am renaming it to `fileType`, which matches both the enum and the combo box it feeds.

This is a rename local to the foreach, so nothing outside the loop is affected. The items added, their order, and the default selection all stay the same. I considered a larger cleanup, such as binding the combo box's DataSource directly to the enum values. That would change how items and SelectedItem behave, though, and it goes beyond the intent here. No new test is needed. Existing behaviour stays the same: the combo box lists every enum value and defaults to Finnigan.